The change-background editor passes bare integers as picture identifiers when it asks the picture view to refresh images and when it builds the foreground bitmap source. It uses 21 for the background picture and 22 for the foreground overlay. Elsewhere the project uses 1 for the modified picture. These magic numbers are hard to read, easy to mistype, and could drift from the image processor's numbering. Every picture-id use in this class should refer to a named, shared definition, with no change in behaviour.

In this class the rotation-correction path, the reload path and the post-rotation path all call m_PictureView.doUpdateImagesAndSize with the literal 21. Later, two places construct ImageProcessorBitmapSource from m_PictureView.ImageProcessorObject() with the literal 22 and the rounded overlay width and height. Nothing in the code explains that 21 means the background picture and 22 the foreground overlay. A reader has to guess, and a typo such as 12 would compile and fail silently at runtime.

Other files are getting the same treatment. The literal 1 for the modified picture becomes Globals.PictureIdModified in the view's brush setup, in another editor's doUpdateImagesAndSize call, and in the main window's updateImagesAndSize call. So I want two more named constants on the shared Globals class, one for the change-background background and one for the foreground, and I will use them at every call site here. Local consts in this class would work too, but the ids are probably defined by the image processor, so they belong in one shared place next to PictureIdModified, where a future renumbering touches only one line. An enum would change the integer parameter types of doUpdateImagesAndSize and the bitmap source constructor across the project, which is more churn than this cleanup needs.

The values have to be exactly 21 and 22. Behaviour must not change, and the surrounding logic stays as it is: CorrectOverlayEditValues, UpdatePts, the aspect-ratio check and the GC calls. I should still search for any remaining bare 21 or 22 passed as a picture id elsewhere. A test can check that the constants equal 21 and 22. It can also check that opening the change-background dialog, rotating it and reloading it still renders the same background and foreground images.